The check that decides when a sick-leave notice line in RHOperarioITDetalle looks up its IDTipoParte refers to the "no kind" case through a form that does not resolve. Lines with no kind given should get their notice type from the lookup, as the comment above the check promises.

The condition compares data.TipoParte with enumRHTipoParte.Nothing. Nothing is a reserved word in VB, so that member reference probably fails to compile unless the enum declares a bracketed [Nothing] member, which I should confirm. The intent in the comment is clear: a TipoParte that was never set always gets its type from RHTipoParte.GetTipoParte, overwriting any IDTipoParte given. Alta looks it up only when IDTipoParte is empty, and other kinds keep the given id. Comparing data.TipoParte with plain Nothing does that, because for an enum Nothing means the default value, 0. Adding a sentinel member to the enum would be a wider change that other code would have to learn about.

One edge case needs a look. If any real member of enumRHTipoParte has the value 0, it becomes the same as "no kind" and would always have its id overwritten. In that case GetTipoParte is also called with Tipo 0, filters tbRHTipoParte on it, and returns an empty string when no row matches. The precedence, where AndAlso binds tighter than OrElse, stays as documented. A test should cover four cases: an unset kind with an id given gets the looked-up id, Alta with an empty id gets it, Alta with an id keeps it, and another kind keeps its id.